The main view model's calls to load data and refresh the trash no longer agree. Startup, manual refresh, auto-refresh and delete each pass differently named options, so they cannot all match one signature. I want one consistent set of options so the app builds and each path behaves as intended.

Right now the callers of LoadDataAsync and RefreshTrashAsync disagree on argument names. InitializeAsync passes initialLoad, RefreshAsync passes initialLoad and refreshTrash, and the auto-refresh passes reset and silent. For the trash, RefreshAsync passes showLoadingOverlay and forceRefresh, while auto-refresh and the post-delete path pass force and silent. These named calls cannot all bind to a single method. The real distinction is small: is the load quiet or visible, should it prefetch the trash, and should the trash refresh show the overlay.

So I am settling on quiet and prefetchTrash for LoadDataAsync, and showOverlay for RefreshTrashAsync. Startup and manual refresh become non-quiet loads. RefreshAsync skips the trash prefetch because it refreshes the trash itself, with the overlay only in the trash view. Auto-refresh and the refresh after a delete run quietly with no overlay. The separate force flag goes away, so I still need to check that RefreshTrashAsync always reloads rather than trusting a stale cache. I also need to check that prefetchTrash defaults to true. Tests should confirm that a manual refresh in the trash view loads the trash once, with the overlay, and that auto-refresh never shows it.